The doc comments on the local AI request contracts still describe Ollama. They say it runs the model and that an import directory has manifests/ and blobs/ subdirectories. The local models now run on ONNX Runtime, so these descriptions mislead API consumers. The comments should describe the current runtime accurately.

SetLocalAiRequest and ImportLocalAiRequest carry XML docs that name Ollama. The Enabled parameter is documented as running Ollama and the local model. SourceDirectory is documented as needing manifests/ and blobs/ subdirs, which is Ollama's storage layout. The local AI backend has moved to ONNX Runtime, so both descriptions are stale. The required layout is the more harmful one, because someone preparing an air-gapped import could build the wrong directory structure. I am only rewording the summaries and param docs. The record shapes stay the same, bool Enabled and string SourceDirectory, so callers and serialization are unaffected.

I keep the SourceDirectory wording general, "a directory holding the AI model files". The exact file set the importer expects probably lives in the service code, and I still need to check it before describing it more precisely. I am tidying other contract docs in the same pass, such as replacing Indonesian DaVinci summaries with English. Nothing here needs a behavioural test.